The team advantage enum has had its members renamed from HomeTeam and AwayTeam to Home and Away. The goal translation for the Pak output still uses the old names and no longer builds. It needs to compile again, and the encoded team advantage and opposing goalie must stay the same.

In the Pak goal record, TeamAdvantage is written as the short value of TeamAdvantageType.HomeTeam when the goal's advantage equals HomeTeam. Anything else is written as AwayTeam, as the comment says. OppositionGoalieJerseyNumber picks the AwayGoalie for a home goal and the HomeGoalie otherwise. Both comparisons use the old member names, which the alias TeamAdvantageType no longer has after the rename to Home and Away. I keep the logic exactly as it is and swap in the new names. Any advantage value other than Home, if one exists, still falls to Away. I don't want to rework the mapping here, because the goalie substitution, power play and penalty shot records all use the same ternary shape and should stay alike.

The numeric output depends on Home and Away keeping the same underlying values that HomeTeam and AwayTeam had. That is probably true for a pure rename, but I still need to look at the enum definition. A test should pin the short TeamAdvantage written for a home goal and for an away goal, and check that the opposing goalie's jersey comes from the other team. The comment still says HomeTeam and AwayTeam, and I may leave it as is.